Every database translation's numeric element (SQL Server, SQLite, OLE DB, MySQL, QuickBase, ODBC, PostgreSQL) carries its own copy of the same culture-safe number-to-SQL-text logic. The copies drift in comments and style, and any fix has to be repeated in each one. One shared behaviour is wanted, so the providers stay consistent.

Right now StringValue converts Value to text with the invariant culture and tries to parse it as decimal with NumberStyles.Number. Decimal comes first so values like 0.1 print exactly. If that fails, for example with 1e300, it tries double with Float | AllowThousands, and it formats the result with an en-GB CultureInfo so the separator is always a dot. If neither parse works, it returns Value.ToString() unquoted. A null Value throws. The SQLite, OLE DB, MySQL, QuickBase, ODBC and PostgreSQL elements repeat this almost word for word. I plan to move it into one static helper, Databases.Translation.Helpers.FormatStaticNumber, and have each StringValue call it. A base class is the other option, but these elements probably already inherit provider-specific bases, so a static helper is less intrusive.

The helper must keep the exact order and styles: decimal before double, invariant parsing, en-GB output, raw fallback, and the same null behaviour. Any `using System.Globalization` that is no longer needed may become dead. Tests should pin down: 0.1 prints as "0.1"; 1e300 takes the double path; a comma-decimal thread culture still gives dots; non-numeric text passes through unchanged.